Several server tests fake the end of a race by hand. Each one sets the play mode and points on RaceResults, builds new results, sets showResultsOnStart, loads the Menu level and settles. This six-step setup is copied test by test. Tests should state "a bonus race finished with 500 points" once and share one definition of that flow, so it can't drift between tests.

In ServerJobTests, the tournament-ended test stages a finished bonus race by assigning RaceResults.playMode and totalPoints. It then assigns a fresh RaceResults to MenuController.raceResults, sets showResultsOnStart, calls Application.LoadLevel("Menu") and then Commands.Settle(). SocialTests does exactly the same inline, and ResultsTests' Finish helper does it too. If the way FinishGame hands results back to the menu ever changes, every copy must change in step. I'll put the sequence on HostHarness as RaceFinished(mode, points), since every test already holds that harness as game. It's better there than in a static helper in one test class, because the harness is what the tests share.

The order has to stay exactly as it is. Statics are set before the load, and Settle runs last, so the menu sees the results on start. Here I just swap the block for game.RaceFinished(MenuController.PlayMode.Bonus, 500). Behaviour shouldn't change. The existing assertion on the TournamentEnded title after "wait 20" and the CrowdButton click still pins it.